The daily first-pay screen breaks when the activity has no reward suit. It runs into a null reference while the screen is being set up and again when the reward area is drawn, so the screen can fail to open or fail to draw. If the suit is missing, the screen should still open, show its background panel, and skip the reward content.

Setup picks the featured reward by looping over act.packs[0].suits[0].pas. It then sets sideWidth from suit.pas.Length minus one, times the slot width in guiRes.rects[18]. The sideWidth line assumes `suit` is present, and the loop assumes act.packs[0].suits[0] is. When the activity data has no suit, the sideWidth line throws. The featured-reward loop probably fails the same way, although its body still indexes act.packs[0].suits[0] directly. ShowArea draws the border texture and then goes straight into drawing the act content. It has no check on the suit, so a missing suit most likely fails there too.

I'll fix this with guards rather than by restructuring setup. The loop condition gets a suit != null check, so a missing suit means no iterations and num keeps its -1 default. sideWidth falls back to 0f, so the slider has no scroll range. ShowArea still draws the background panel, then returns early when suit is null. That keeps the empty frame visible and skips every reward-dependent draw.

Whatever code later reads num, or indexes pas, still needs a look to confirm it tolerates -1 or never runs without a suit. A test should open and draw the screen with a null suit and expect no exception and sideWidth of 0. A second check should confirm that a normal suit still gives (pas.Length − 1) × slot width.